When candies are added after a push, two problems show up. If a second push arrives while the first is still being handled, the handling starts over and can show the dialog twice. Also, the balance-changed event always reports 10, even when fewer or no candies were given. Overlapping pushes should produce a single top-up, and the event should report the real amount.

Right now `Update` reacts to `addCandiesRequest` by clearing the flag and unconditionally resetting `delayTime` to 0.7, `candiesAdded` to false and `whileIncrementer` to 0. It then probably starts `AddCandies` again. A push that arrives mid-handling restarts the delay and likely runs a second coroutine, so the notifications and `Dialog.ShowDialog` can fire twice. I'll keep this simple: if `delayTime` is still above zero, a request is in flight, so the new one just returns and joins it. Once the coroutine fires its events, `delayTime` is below zero, so a later push goes through normally. I'm choosing to drop the duplicate rather than queue it, because the top-up only brings the balance to 10. A second run would add nothing useful anyway.

Separately, `GoodEvent.BALANCE_CHANGED` is sent with a hard-coded 10. `GiveItem` only gives `10 - candiesBalance`, and gives nothing when the balance is already 10 or more. I'll record the amount in a local `given` that starts at 0 and pass it to the event. A balance of 10 or more therefore reports 0. Tests should check three things. Two rapid pushes should give one grant, one event pair and one dialog. A starting balance of 7 should report 3. A balance of 12 should report 0 with no grant.